When fetching a patient's CCDA image fails, the user sees the error message, but then the method keeps going and tries to decode a result that is not there. That probably causes a second failure or returns garbage. Separately, version detection breaks on any top-level templateId that has no root attribute. A failed fetch should just return an empty string, and version detection should tolerate templateIds without a root.

In GetCdaDocument, the failure branch builds a message from the session's HostDateTime and the patient's name and shows it through MessageService.ErrorMessage. It then falls through to the code that converts the fetched bytes to a string. After a failed fetch there are probably no usable bytes, so the conversion may throw or produce nonsense. The method already returns "" when the fetch service is missing from the session. The simplest consistent fix is to return "" right after reporting the error, and to extend the summary so it says a failed fetch also yields "". Callers already handle "" for the missing-service case, so they should cope with this one too, though that is worth a quick check.

In version detection, the lambda reads x.Attributes["root"].Value. That indexer returns null when the attribute is absent, so the lambda throws. Using a null-conditional makes such nodes simply not match, which avoids filtering them out separately. I should check whether the else branch reads root the same way.

Tests should pin down three things. A failed fetch returns "" and shows the message exactly once. A document with a root-less templateId does not throw. A templateId with root 2.16.840.1.113883.10.20.1 still yields "1.0".